When an activity set in the configuration lists its own execution modes, the loaded set should use exactly those modes. Today the result can include the default modes as well, or depend on whether Count appears before or after ExecutionModes in the XML. Configured modes should replace the defaults, whatever the element order.

ExecutionInfo is read through XmlSerializer with an "ActivitySet" root. My reading is that the ExecutionModes collection starts out filled with default modes. XmlSerializer reuses an existing collection and adds each ExecutionMode element to it, so the configured modes probably get appended to the defaults instead of replacing them. Count may also affect the mode list when it is set, which could explain results that change with element order. I still need to check how ExecutionInfo builds and exposes ExecutionModes, and whether the Count setter touches it.

The fix should keep the defaults only when nothing is configured. The first configured mode should discard them, rather than clearing them in a post-deserialization step that callers could forget. The test should deserialize both orderings. With Count 2 first and only Read listed, the modes must be exactly Read. With Read and Write listed before Count 1, they must be exactly Read then Write, in that order, with no defaults mixed in.